When a GarlaVia plant is internalised in a parameter without being baked first and the document is saved and reopened, the object comes back empty. The components then try to work with that hollow object instead of saying anything useful. They should refuse it and show the usual "Failed to collect" warning naming the input. That way the user knows the data is gone and needs to bake or reconnect.

Right now GetDataLaObject only checks whether DA.GetData succeeds. A GarlaViaPlant read back from an archive is probably still a non-null goo, because objects are saved by reference only and the reference points at nothing. So GetData returns true and the component carries on with an object that has no content behind it. My fix is to also test pLaObject.IsValid in the same condition. An invalid object then takes the existing failure path, which builds "Failed to collect '{0}' parameter." from the input's NickName, and every component that goes through this helper gets the behaviour without a change of its own. The other option is to reject the object while the parameter reads it. I don't want that, because the parameter would lose it silently and no component would report anything. Since GetData comes first and the || short-circuits, IsValid is only reached after a successful GetData. I still need to confirm that IsValid can never be reached on a null.

The test should go through a real round trip. It builds a plant from the "Plant" component and internalises it into a GarlaViaPlantParam. It writes that parameter into a GH_Archive, reads it into a fresh parameter, and feeds that parameter to GarlaViaPlantComponents. After a solution, it asserts that the only Warning is exactly "Failed to collect 'GarlaViaPlant' parameter." The warning uses the NickName, so the test also relies on the input's nickname being GarlaViaPlant.